The menu-enabling code in the XML editor passes raw numbers (128, 32, 8, 512) as bit flags to decide which menu items are enabled in read-only mode, for single elements, and for paste. Nobody can tell which item each number stands for, and a wrong value would go unnoticed. The values should name the menu item they enable, with menu behaviour left exactly as it is.

Right now `menuFlag` is built from bare literals. A read-only tree gets 128. A single selected element starts at 32 and ORs in 8 when it has no value. It ORs in 512 when the clipboard data is null or `m_oTree.HasValueToCopy` is false. The comments still talk about "bit 8" and "bits 1, 64 and 128", so a reader has to map numbers to menu items by hand. The other caller that calls `EnableMenus(32)` for a read-only tree with nodes has the same problem. There is already an `eMenuItems` enum. I will cast its members `mEditAsTex`, `mExport`, `mAddValue` and `mPaste` to long. I am not adding a parallel set of constants.

The main risk is a mismatch between the numbers. Each enum member must equal the literal it replaces, or menus will be enabled differently. I still need to check `eMenuItems` for 128, 32, 8 and 512. The odd spelling `mEditAsTex` should stay unless the enum itself is renamed. I am keeping the casts to long so the `|=` operations on `menuFlag` keep the same type. A test should compare the resulting `menuFlag` or enabled-menu state before and after the change: read-only, single element with and without a value, and the two paste conditions.